Several test classes each carry their own copy of the code that renders a report page onto a white bitmap at a chosen resolution and page unit. The copies have already drifted apart, and one never sets the bitmap resolution. One shared way to render a page is wanted, so rendering tests behave the same and stay easy to maintain.

Today ControlsTests.Draw, OutputTests.Render, a test in ControlsBTests, another in FontTests and a second test in ControlsTests each build a Bitmap sized from doc.PageWidth and doc.PageHeight times some pixels per inch. Each then clears it to white, sets PageUnit to Display or Inch, and calls doc.PrintPage(g, page, 0). They differ in small ways. ControlsTests.Draw skips SetResolution. One test uses 96 by 192 dpi with separate axes, and ControlsBTests loops over two scales. I'll add one internal static helper on ReportTests that takes the document, page index, dpiX, dpiY and GraphicsUnit, always calls SetResolution, and returns the bitmap for the caller to dispose. Separate x and y resolutions are needed to cover the 96/192 case. The page index must stay a parameter because ControlsBTests prints page 1.

Each caller then becomes a one-line call. The libgdiplus comment in FontTests moves to its call site. Giving Draw an explicit resolution should not change its output at 96 dpi, but its pixel counts are worth re-running. The existing assertions are the tests. No new assertions are needed, since behaviour should be unchanged.